Some statements end with a doubled semicolon, which leaves a stray empty statement behind them. In this file it happens on two `return default(KeyValuePair<string, SWExtendedWebClient>)` lines, and the same thing occurs in the RPC dispatch code. It is noise that trips up readers and linters, so these lines should be cleaned up. Behaviour must stay exactly the same.

The method that hands out the next request returns `default(KeyValuePair<string, SWExtendedWebClient>)` in two places. The first is when `mWebClientNotifierMap.Count <= 0`. The second is the fall-through return after the branch that adds the pair to `mRequestMap`. Both statements end in `; ;`. The second semicolon is an empty statement placed right after a return. The compiler probably flags it as unreachable code, and it looks like a mistake to anyone who reads it. Callers get the same default pair either way.

I only remove the extra semicolon. I do not restructure the method, for example by folding the two default returns together. The goal is a change with no effect on behaviour, and keeping the control flow as it is makes that easy to check. The RPC dispatch switch has the same `;;` after each `SWProtoUtil.Deserialize` call, so I fix those in the same pass. No new test is needed. The existing tests should still pass, and the build should show no new warnings.